The Netdisk calls in this document view model (listing a folder, searching, fetching a download link, and the three steps of a chunked upload) go out without the user's access token, so the service rejects them. When the reply does not come back at all, the code reads its error number anyway and throws instead of reporting a failure. A metadata reply with no entries also throws. Every call should carry the token, and a missing reply or an empty result should come back as an error code that the caller can show, not as a crash.

Right now each method builds a RestRequest with the operation's own arguments (path, key and dir, fs id and dlink flag, the upload method, type and path) and never attaches the access token. The class already holds a `token` value, which none of these requests use. So every call in this file reaches the service unauthenticated and fails. Because the failure comes back as a reply the code does not expect, the deserialized `response.Data` can be null. In the precreate callback and in `GetDlink` the code then reads `info.errno` or `data.errno` directly, which throws a NullReferenceException. In the upload case that also skips `fs.Close()`, so the file stream stays open.

The fix for the first problem is to add the token as a query parameter on every request: `GetFilesAsync`, the precreate request, each part upload, the create request, `GetDlink` and `Search`. I use `AddQueryParameter` on all of them, including the POSTs, rather than `AddParameter`. On a POST, `AddParameter` puts the value into the form body alongside path and the rest, and the service probably expects the token in the URL on every endpoint. A query parameter behaves the same for GET and POST. I could add the token once as a default parameter on `client`, but the client may be shared or built elsewhere, and I would rather not change its behaviour for callers I have not checked. I still need to confirm that `ApiHelper.ArAccessToken` names the parameter the service expects, and that `token` is always set before any of these methods run.

For the null replies, the precreate callback should treat `info == null` the same way as a nonzero errno: close the stream, report an error and return before any part is sent. Since there is no errno to pass on, I use -2 for "no reply". `GetDlink` gets the same guard with -2 for a missing reply. It also reads the first entry of `data.list` on success, so a null or empty list has to fail too, and I use -9 for "no entry". The order of checks matters: null data gives -2, then a nonzero errno gives the service's errno, and only then does an empty list give -9. That way a real service error is never hidden behind my own code. The doc comment should list both new values so callers know what to expect.

I need to check whether `ApiHelper.ErrorCode` turns -2 and -9 into sensible messages or only knows the service's positive codes. If it does not, callers of `GetDlink` that show `errorCode` may print something unhelpful. I also need to check that the parts and create callbacks handle a null `Data`, because they may have the same hole.

`GetFilesAsync` and `Search` pass the raw response straight to their callbacks, so their null handling belongs to the callers. Here they only need the token.

Tests should check that each of the six requests carries the token as a query parameter. They should cover a precreate with a null reply, expecting `error` to be called with the code for -2, no part request sent, and the stream closed. For `GetDlink` they should check four cases: a null reply gives -2, a nonzero errno comes through unchanged, an empty or null list gives -9, and a normal reply returns the first entry's link with errorCode 0.